When a PBS resource is exported, its start date and its monthly estimated cost and labor requirement values are formatted with the current machine culture. On non-English locales this produces different date formats and decimal separators. That breaks consumers that parse the data. Output should be culture-invariant English formatting regardless of the user's regional settings.

Right now the code that fills newRes formats curRes.StartDate with ToShortDateString(). The per-month values joined with ";" into EstimatedCostMonths and LaborRequirementMonths use a plain x.ToString(). Both follow the thread's current culture. On a German system a value like 1234.5 comes out as "1234,5" and the date as "dd.MM.yyyy". Whatever reads these strings back probably expects English formatting. A comma decimal separator could also be confused with other delimiters. The fix is to pass a fixed culture explicitly. The project already has Global.EngCulture, so I use it instead of CultureInfo.InvariantCulture. The "d" format with EngCulture keeps a short-date form, but now in English order.

Other places in the file that format numbers or dates with the current culture probably need a look too. EstimatedCost goes through Convert.ToDecimal, and if its source is a string that conversion is culture-sensitive as well. A test should run under a comma-decimal culture and check for "." separators and an English short date.